The reply-handling code compares server results against success values that are named differently in each enum. Examples are Normal, OK, Ok, Sucess, Successful and NoError. This is error-prone and already has misspellings. Every result enum should use one consistent success value, and all handlers should check against it.

In this view model, the daily-mission handlers treat MissionResult.Normal as the success case. One handler shows the new-item reward when the result equals it. The claim-reward handler and the later handler bail out unless the result equals it. Across the project the same idea has many names: TutorialResult uses Ok, OK and Sucess in different files, InventoryResult uses Successful, OK and Sucess, LevelResult uses NoError, and SelectionResult uses OK. The result enums are being redefined with a single Success member, so MissionResult.Normal will no longer exist and these comparisons have to switch to MissionResult.Success.

I am renaming rather than adding aliases, because aliases would keep the inconsistency alive. I'm leaving enums where Normal means a state or mode alone, such as FacebookInviteState, AdsItemSate, ClaimDailyRewardType and EndlessDifficulty, but not ShopType, whose Normal becomes NormalShop. The 1094 toast branch is not touched. A test should confirm that a Success reply still shows the reward and that non-success replies still return early.